Our control code looks up its resource keys through helpers with unclear names: some files go through `ResourceLookup.acl`, others through `ResourceStrings.acl`. Both take the same kind of integer id and return the key string. The two-part drop-down button control is one of the files that uses `ResourceLookup`. Anyone reading it cannot tell what the call returns, or why two helpers exist for one job. We want a single string-lookup entry point with a descriptive name, used the same way in every control. Behaviour must stay exactly the same: the same brushes, templates, geometry and named template parts.

In its constructor, the split button control resolves everything it needs by integer id through `ResourceLookup.acl`. That covers six brushes read with `FindResource` (hover, pressed, normal background and selected border), the toggle's `ControlTemplate`, and the path geometry and its fill. It also covers the name passed to `Template.FindName`, which returns the `Border` of each half. The same id, 1641163217, serves both the left and the right border lookup. The comment notes that a missing key makes `FindResource` throw, so a bad lookup fails construction instead of degrading quietly.

The problem is readability and consistency, not behaviour. `acl` says nothing about what it does. Other controls, such as the owned dialog window, the grid canvas and the character picker, call `ResourceStrings.acl` with the same style of id, so this file differs from them for no visible reason. I want every control to call one helper, `ResourceStrings.GetString`, with the id unchanged. That makes it obvious at the call site that a key string comes back, which then goes into `FindResource`, `FindName` or `Geometry.Parse`.

I could keep `acl` and add an alias, or rename only within `ResourceLookup`. Either way two helpers would still sit side by side, and the unclear name would survive in half the code. Doing the rename across all callers in one go is cleaner. The other controls are moving to `GetString` as well, and the scroll viewer factory call `ScrollHostFactory.aca` is getting the descriptive name `ControlFactory.CreateScrollViewer`. Whether `ResourceLookup` has any other callers, or can go away entirely, still needs a check across the project before I drop it.

Edge cases are mostly about not changing anything by accident. Every integer id has to stay byte-for-byte the same, including the one shared by both `FindName` calls. Any slip would surface as a `NullReferenceException` when setting `CornerRadius`, or as a resource-not-found exception. The ordering constraints stay as they are. `ApplyTemplate` on the drop-down toggle still comes before its border lookup, the left border gets corners (2,0,0,2), the right gets (0,2,2,0), and the right border has no left edge. I also need `GetString` to return exactly the strings `ResourceLookup.acl` returned for these ids. If the two helpers read different tables, that mismatch would be a real behaviour change, so I'll verify they resolve identically.

A test should construct the split button in a WPF context with the application resources loaded, and assert that construction does not throw. It should check that the resolved brushes are the expected resource instances, that both borders are found with the expected corner radii and right-border thickness, and that the toggle's template is the resource one. A small test on `GetString` for a few of these ids, comparing against the previous helper's output, would pin down the equivalence.